The multi-string value editor only treats CR LF as a line break. Text that has bare LF line endings ends up saved as one long string instead of several entries. Lines separated by either LF or CR LF should become separate strings, both when saving and when counting the data size.

Right now the dialog splits txtValueData.Text with Regex.Split on the exact pattern "\r\n". It does this in the save path and again where the size count is worked out from the buffer GetValueBuffer builds. If the text holds only "\n" separators, which can happen when text is pasted in or set from code, as in the test that passes "a\nb", no split takes place. The whole text turns into a single entry with embedded newlines. I want to make the CR optional so the pattern becomes "\r?\n". That handles both line endings in one pattern and needs no normalising pass first. Both call sites have to change together, or the count and what gets saved will differ.

Some edge cases stay as they are. Empty text still saves one empty string. A trailing newline still yields a trailing empty entry, and that now also holds for a bare LF. A lone CR is still not treated as a separator. The test should check that "a\nb" saves as two strings, "a" and "b".